Player creation code in the Createplayer script, and scripts like it across the game, carries needless verbosity. There are split string literals, temporary variables used only once, and redundant qualifiers. This makes the code harder to read. The player prefab loading and the health-handler wiring should read more directly, with no change in behaviour. The same prefab still loads, the same name and tags are set, and the same health handler is linked.

In Awake, Createplayer loads a car prefab from Resources. It builds the path by concatenating "NewCars/", "NewCar" and Bikeindexvalue + 1 as separate pieces. It then stores the Gamecontrol's PlayerHealthObj in a local PlayerHealthGo, only to fetch its PlayerHealthHandler on the next line and assign it to PlayerHealthRef. Neither form does anything that a single literal or a single expression wouldn't. I want to merge the two string literals into "NewCars/NewCar" and inline the local into the assignment. The same cleanup is going on in other scripts: dropping base./this. qualifiers, replacing a one-use temppos, and using Quaternion.identity.

The index offset is the part to keep straight. Bikeindexvalue is zero-based, so index 0 must still resolve to "NewCar1", and the +1 stays parenthesised so it adds numerically rather than appending. The health wiring still reads PlayerHealthObj from GetComponent<Gamecontrol> on the root and assigns through GetComponentInChildren<Gamecontrol>. That asymmetry stays as it is, and so does the ordering before SetPlayerHealth. A quick check should confirm two things: index 0 spawns NewCar1 named "Player", and PlayerHealthRef is non-null once Awake finishes.